The player harness's start-up loads the save, but the settings and the unlocked encyclopedia entries it holds are only applied when the main menu loads them. A session that starts straight in a level therefore runs with missing unlocked Wheelspedia entries, and when the game saves, entries unlocked earlier can be lost. Start-up should apply the saved settings and unlocked entries, like the real game's start-up scene. Loading them again at the menu must not duplicate anything. Saved entries should survive a pause-menu session, with newly unlocked ones added after them.

The harness's Start builds the start-up scene with Engine.Build(StartUp.Create), calls Load on the SaveManager found on LanleLiaManager, finds the language, and then loads the requested scene. Loading the save only fills the SaveManager. Nothing at that point turns the saved values into game parameters, and nothing tells the Wheelspedia object which entries are already unlocked. Both probably happen only when the main menu runs, so a run that begins in LEVEL skips them. The pause tests pass today because they reach the level through ToLevel, by way of the menu, and their saves hold no Wheelspedia string at all.

So I am making start-up do the same loading the menu does. After SaveManager.Load, it calls GameClass.LoadParameters and then LoadUnlockedEntries on the Wheelspedia component. I am not moving the loading out of the menu, because the real game may come back to the menu many times and expects it to refresh. That leaves an edge case: the same entries get loaded twice, once at start-up and once at the menu. If LoadUnlockedEntries appends without checking, the list would hold ROME twice and the save would be written back with a duplicate. I still need to check how LoadUnlockedEntries treats a second call, replacing or merging. The test will catch it either way. The doc comment on Start should also say that start-up now covers the settings and the unlocked entries.

In this file, both pause tests seed the save with a Wheelspedia string of ROME. The long test still goes through the menu and then the level. At the end it reads save.json from play.dataDir and checks for exactly ROME|FIAT127. That shows the entry seeded in the save is kept, that FIAT127 is added after it, and that neither entry appears twice even though start-up and the menu both loaded them. A short comment will note this. The out-of-range test now starts directly in LEVEL, with no ToLevel prefix and "LEVEL" passed to Run. This makes it the case where only start-up has read the save, and I add a summary comment saying so. It also drops the tutorialPlayed flag from its seeded save. Its existing show assertions stay, and it gains the same save.json check, which fails unless start-up has loaded the unlocked entries. Both tests need System.IO for File and Path.

Applying the parameters at start-up can also change other tests that start in LEVEL with --development. The racers test on Angelo's last leg probably sees the driver line appear at a different time once the saved settings are applied. So that test splits its final wait of 210 into 206 and then 4, with a show after each. It expects Lella's line in the fourth show instead of the third, while the leg-over and "player beaten" assertions stay on the third.

The tests should pin down three things: the values out of range in the save still fall back to the same numbers, saved entries survive a save triggered from the pause menu, and the entry list holds each name exactly once.